The public photo-processing helper on PhotoEncoder is misspelled as "ProcessPhotoAcync". The spelling is wrong for an async method, it makes the name harder to find, and it stands out in every call site. The method should be spelled ProcessPhotoAsync and every caller should use it. Several other identifiers have similar typos or odd names, including "sikeCameraId", "retryhBtn_Click" and "ReplaseEstimate". These should be cleaned up too, without changing any behaviour.

PhotoEncoder exposes a static async Task method whose name is misspelled. Its signature takes a StorageFile, an Estimate and an optional fromGallery flag. In this page, both the save path and the retake path call it with _photoFile, _curEst and false. In StartPreviewAsync, the camera index is computed as cameraId modulo cameras.Count and held in a variable called sikeCameraId. That value is used both to pick the device through ElementAtOrDefault and to persist Consts.CameraId through SettingTool. The name says nothing about what the value is. I am renaming it to selectedId, keeping the same modulo logic and the same saved setting. One thing I notice but leave as it is: if no cameras are found, cameras.Count is zero and the modulo throws. Fixing that belongs in a separate change.

The method rename is a breaking change to a public static member, so every caller has to move with it. That includes the gallery loop that passes true and the other pages that call it after a photo is captured. I also need to check whether anything binds to the retry handler by name. A XAML Click attribute probably references retryhBtn_Click and must be updated to retryBtn_Click, or the build fails. Renaming ReplaseEstimate is private and contained to its class. There is nothing new to test for behaviour. A clean build that finds no remaining references to the old names, plus a quick check that capture, retake and gallery import still process photos, should be enough.